The "cannot purchase" dialog shown when a player has passed this month's spending limit displays a confusing comparison after the monthly total, mixing the limit, the item price and the total again. Players should see only the message and this month's total in yen.

Right now, when the monthly limit is exceeded, the dialog calls Set with the title "購入できません" and a body that starts with the limit message and this month's total followed by "円". It then appends limitCharge, " > ", _itemData.price, " + " and monthly_charge a second time. That tail reads like debugging output, not text for players. I'll end the body at "円" and leave the title, the "OK" button and the callback as they are. The limitCharge local may now have no other use in this method, so I need to check that and remove it if it is dead.

The file also won't compile while it says "using MasterDataModel;". MasterDataModel is a class with nested types, such as the VersionInfoParam that MainSystem refers to, not a namespace. Making it a using static directive keeps those nested types usable without a prefix here. A test should check that the body text is exactly the limit message plus the monthly total and "円", and that the item price does not appear in it.